The repository data-access classes in BraveNor.LIMS.DAL.DataAccess hard-code the SQL error number 50000 and the states 1 and 2 in every HandleSqlException. The meaning of these bare numbers has to be guessed or read from comments, and they can drift apart between files. They should be named once and shared.

Today this handler checks ex.Number == 50000, the number SQL Server gives to a RAISERROR call with a message string. It then switches on ex.State. State 1 splits the message on a colon and throws RepositoryValidationException with the mapped parameter name. State 2 throws ConcurrencyViolationException. Any other state or number falls through to RepositoryFailureException. The same literals are repeated across many repositories, and only the comments explain them. I want them defined once as named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Every handler will use those names.

The values have to stay compile-time constants, because they are used as switch case labels. A static readonly field would not compile there. The values must also stay 50000, 1 and 2, so nothing changes at runtime. Every repository with a HandleSqlException needs the same edit. Any leftover literal should be searched for. Tests should pin down that states 1 and 2 still map to the same exceptions. They should also check that an unknown state still ends in RepositoryFailureException.